Running an external tool through IISTools can hang forever. This happens when the tool writes a lot to its error stream before it finishes its normal output. Separately, a certificate object made while creating a self-signed certificate is never disposed, so its handle is left open. Both should be fixed so tool runs always finish and certificate resources are released promptly.

The process helper redirects both standard output and standard error. It calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls on its write and never closes stdout, so we deadlock. The fix is to start draining stderr with ReadToEndAsync before the synchronous stdout read, then collect the stderr result afterwards. I prefer this over event-based OutputDataReceived handlers: it keeps the code shape, needs no StringBuilders, and keeps line endings exactly as emitted. It needs a System.Threading.Tasks using. Another helper in the same namespace has the identical read order and gets the same treatment. A test should run a child that writes a large volume to stderr before stdout and check that it returns with both streams captured intact.

In the self-signed certificate path, the X509Certificate2 built from the exported PFX as storedCertificate is never disposed, unlike generatedCertificate. Declaring it with a using keeps it alive for the rest of that scope and disposes it after. Whatever the method later does with it still needs a check: if it returns that instance to the caller, disposing it would be wrong.